The test helpers that read compiled IL are duplicated across the test suites. This Vulcan test file carries its own private reader for the constructors a method calls. A client toolbar test carries a second, stricter copy. Several tests also spell out the full CompiledCode.Strings call just to pull one SQL statement, even though a shorter lookup by class, method and leading keyword already exists. The goal is to keep one shared way to list the types a method constructs and one short way to fetch a SQL string. That way the suites stop drifting apart and each test reads as what it checks.

Today this file has a private CreatedTypes helper. It scans a method's IL through CompiledCode.Scan and records newobj (0x73) whose token points into the member reference table (0x0A). It takes the short name of the TypeReference parent. It ignores constructors defined in the same assembly (MethodDef, table 0x06). It also reads the token without checking that the row is in range. The client toolbar test has its own Constructed helper that covers both the MethodDef and MemberRef cases and bounds-checks the row against GetTableRowCount. Two helpers answer the same question with different rules, so I want a single public Constructed on the shared CompiledCode class, taking the assembly name as a parameter.

The stricter version is the one to keep. For PurchaseTreeWindow's constructor, the factories probably live in another assembly. The expected list is TenderGroupLevelItemFactory, TenderLevelItemFactory, OfferLevelItemFactory, AgreementLevelItemFactory, OrderLevelItemFactory and AdditionOrderLevelItemFactory. The current assertion expects the MemberRef branch alone to yield those, and the shared version should still yield them in IL order. Adding the MethodDef branch could pull in same-assembly types, but the Where(EndsWith("Factory")) filter keeps the assertion focused. I still need to check that no local type ending in Factory is newly picked up. The bounds checks only skip invalid tokens, so valid results should not change. Once CreatedTypes is gone, this file may no longer need some of its metadata usings, and I should check that.

The second cleanup concerns SQL lookup. The LifetimeCost UPDATE and the EvaluationMatrixRecord INSERT are each fetched with CompiledCode.Strings over the whole type, passing null as the method name and an always-true predicate, then Single on a prefix. The file already uses Sql(class, method, keyword), for example Sql("OfferedArticle", "UpdatePrices", "SELECT"). Switching to Sql("LifetimeCost", null, "UPDATE") and Sql("EvaluationMatrixRecord", null, "INSERT") makes them consistent. That relies on Sql accepting a null method and keeping Single semantics with a prefix match. I need to confirm this in its definition, because it is not visible in this file. Other Vulcan tests take the same shortcut for class Save inserts and AdditionOrder.get_Value. Where one method yields both UPDATE and DELETE, as in TenderOccurrence.Save, it reads better to fetch the strings once and pick each statement from that list.

The client toolbar test should call the shared helper with "Galtenix" as the assembly and drop its private copy. Its assertions on ViewsMenuViewModel and RestoreDefaultLayoutCommand must stay as they are.

No new test is needed. The existing assertions pin the behaviour: the exact ordered factory list, the evaluation sum of 2.5, the updated prices, and the two Contains checks in the toolbar test. If these pass unchanged, the consolidated helpers are equivalent for every current caller.